In the report code that writes a solution's first table cell, the local variable holding the release-notes link is named tmpUrl, which says nothing about what it holds. It should be named for its purpose, so the code reads clearly next to the other URL variable, url. Report output must not change.

The method declares three locals, version, url and tmpUrl. tmpUrl takes the result of LocalReleaseNotesLink(sol). When that result is null, the solution Id is written as plain text with WriteLine. Otherwise WriteLink renders the Id as a link to that URL. Beside url, the name tmpUrl hides which link it is, and a reader has to trace the assignment to find out. I am renaming it to releaseNotesUrl in the declaration, the assignment, the null check and the WriteLink call. Nothing else about the logic changes.

This is a pure local rename. No other file changes alongside this one, and the name is local to this method, so nothing outside it depends on it. The null branch and the non-null branch must behave exactly as before. A test, if one exists, should compare report output for a solution that has a local release-notes path and for one that has none, and it should find both unchanged.